The built-in SMTP listener corrupts and leaks on ordinary traffic. Non-ASCII message text gets garbled when a multi-byte UTF-8 character falls across two socket reads. Queued files end with a stray extra line. Closed or failed connections leave their socket and message writer open and stay in the connection list. The list is changed from several threads without coordination. A send that fails can leave its waiter blocked, and a listener that errors is never closed before the retry. Mail must come through intact, and the service must stay stable under load and errors.

ReadCallback now turns each read into text with Encoding.UTF8.GetString on just the bytes of that read. If a read ends halfway through a two-byte letter like 'é', both halves decode on their own into replacement characters, and the message text is damaged for good. The fix is for each StateObject to hold its own Decoder from Encoding.UTF8.GetDecoder(). The decoder keeps the leftover bytes of a split character until the next read. I decode into a char array sized by GetMaxCharCount and append only the count that GetChars returns. One decoder per connection matters, because a shared one would mix partial bytes from different clients.

Connections are not cleaned up properly. When the read returns zero bytes, the code logs the close and sets workSocket to null, but it never closes the handler socket or msgWriter. The exception path in ReadCallback only logs. On both paths I close the socket and the writer. In the catch I take the StateObject from ar.AsyncState again, since the try-block local is out of scope there. I copy workSocket to a local before nulling the field, so the socket I close is the one I read. The listener loop has a similar leak. `listener` is declared inside the try, so the catch cannot close it before the three-second sleep and the next attempt. I move the declaration above the try and close it in the catch when it is not null.

Several threads touch `connections`. The listener loop adds to it, StopListening walks it, and the service's maintenance loop walks it and removes entries. A List<T> changed during a foreach throws, and parallel Adds can corrupt it. I lock on `connections` itself everywhere it is used. That includes StopListening and the add in the listener loop, and the service side has to take the same lock in its foreach and its Remove. Inside the add lock I also drop entries whose workSocket is null. The maintenance loop removes at most one dead entry per pass, so dead entries could otherwise pile up.

SendCallback calls allDone.Set() only after EndSend succeeds. If EndSend throws, for example because the socket was just closed and workSocket is null, the sender waiting on allDone waits forever. I move the Set into a finally block. I take the StateObject from ar.AsyncState there, not through workSocket, so it still works once the socket is gone.

When the message body is written out, there is an extra writer.WriteLine(line) after the loop that already writes every line. This adds a stray line at the end of each queued file. I remove it. The filtering step in the service has the same leftover, and it needs the same fix there.

A test should send a body whose multi-byte characters cross a read boundary and check that the queued files hold the exact text. The test client must send UTF-8 rather than ASCII, or there are no multi-byte characters to split. Something like fifteen header bytes followed by six hundred 'é' puts the end of the first buffer-sized read inside a character. I'd also want to check that the delivery still works when a queued file is briefly locked, and that a closed connection leaves no socket or writer open.